Two problems affect the drug-test workbook import and a worker's file. When the spreadsheet gives a result such as "Muestra insuficiente", that result should be stored as the matching standard drug-test result rather than being misread. Its observations ("Tomada a bordo del barco") must not be recorded as detected substances. Separately, listing a worker's documents must not pick up another worker's document just because that worker's cédula begins with the same digits. Both lead to wrong clinical records and to documents landing in, and possibly being signed from, the wrong person's file.

The drug-test import test currently feeds three rows: two on the "TEST DROGAS" sheet, one POSITIVO and one NEGATIVO, and one on "TEST DE ALCOHOL". It checks that all three are imported and that a second run duplicates nothing. Every result in it is an exact canonical word or an alcohol reading. Nothing covers a free-text result like "Muestra insuficiente". I suspect the importer only recognises the exact canonical words. Other text probably falls into the wrong result or drags the observations into SUSTANCIAS as if they named what was detected. I still need to read the mapping in Pruebas.Importar to confirm which of these happens.

The right outcome is to map the text onto the existing list of drug results rather than invent a new value. The test should compare against Pruebas.ResultadosDroga[3], not a literal, so it stays tied to that list. Substances belong only to a positive result. For an insufficient sample SUSTANCIAS has to be empty even though OBSERVACIONES has text. I am adding the row to the same workbook so it also runs through the paths the existing rows use: the cédula written as text with its leading zero, "0912345678", and a dd/MM/yyyy string date, "03/12/2026". The same worker, LOOR VERA PEDRO JOSÉ, already has a row on another date. The new row must produce its own key, PDT-IMP-D-0912345678-20261203, and not collide with the earlier one. The counts in both assertions move from 3 to 4, and the re-import must report all 4 as already present.

The second problem is in Expediente.Documentos. It probably finds a worker's files by checking that the file name starts with the cédula. That means a file for "0967812345" followed by another digit gets attributed to worker 0967812345. The test already builds an accident for pa and then collects his documents to sign. Before that collection I will write a fake "%PDF-1.4" under Cfg.CarpetaDocs/Consultas named with pa.Cedula plus a trailing "9" and "_CertificadoReposo.pdf", creating the folder first. The fix belongs in the matching: the cédula must be followed by the separator, not by another digit. The test relies on the assertions that follow over docs. I need to check that they would actually fail if the stray file were listed, for example through a count or the signed-document set. If they would not, I should add an explicit check that no returned path contains that name.

Other callers that match documents by cédula prefix probably have the same flaw. I will search for StartsWith on cédulas near the document folders and fix them the same way.

Edge cases worth keeping in mind: results written in mixed case or with accents should still map. Those are "Muestra insuficiente" against the canonical spelling in ResultadosDroga. An unrecognised result should not silently become POSITIVO. For documents, a cédula that is itself a prefix of another must still match its own files exactly. The test pins down the mapped result, the empty substances, the distinct per-date key, the unchanged idempotent re-import, and the exclusion of the look-alike document.